When a new account is added under a parent in the chart of accounts, the stored record keeps the serial number and level the caller sent rather than the ones worked out from the parent, even though the checks ran against the worked-out values. New accounts should be saved with the recomputed values. A root account, which has no parent, should keep the follow list it is given.

Today `Save` maps `model` to `entity` first and only then overwrites the model's level, follow list and serial with what `GetNextAccountsChartSerialNo(model.ParentId)` returns. `ValidateAccountChart` and `CheckAddEditValidations` check those recomputed values, but for `id == 0` the repository is handed `entity`, which still holds what the caller sent. A client posting serial "999" with its parent's level gets exactly that stored. There is also a root-account problem: the follow list is overwritten from `lastOneDto` even when `ParentId` is null, and with no parent there is nothing meaningful to take it from. So a root should keep its own.

I'll leave the early map alone because the edit path depends on it: an edit keeps the values sent and only gets its key from `id`. For the add path I map `model` onto `entity` again just before `Add`, so the stored row holds the recomputed values. The follow-list assignment becomes conditional on `ParentId.HasValue`. The class summary and inline comments need rewording to match. A test should add a child under an existing top account with a bogus serial and the parent's level. It should then assert the stored serial is the next in sequence, "103" after two existing children, and that the level equals a sibling's level.